The trigger object scripts carry dead code. It produces compiler warnings about unused locals, and one spot allocates a Material that nothing ever uses. I want that clutter gone, with no change to how listeners rotate, reset or compute direction, or to how trigger materials are set up.

In TriggerObjectListener, the Rotate reset branch builds a _targetAngle vector from the raw quaternion components of transform.localRotation plus _ResetLocalRotation.z, then never uses it. The tween already rotates to _ResetLocalRotation. Mixing quaternion x and y with an Euler z was wrong in any case, so I should delete the local rather than wire it in. CalculateDirection stores _quaternion * Vector3.up in a temporary only to return it, and I can return the product directly. In TriggerObject, the material setup creates tempMat with a new Material from Shader.Find("Sprites/Default"). Within the part of that method I can see, it is never read. Besides the unused-variable warning, it allocates a Material that is probably never destroyed. I still need to check the rest of that method for any reference to tempMat before I remove it.

None of this should change behaviour. The Rotate reset still tweens to _ResetLocalRotation with _Duration and _BehaviorEase, and the direction math is unchanged. A quick check would confirm that a reset rotation ends at the captured local euler angles and that CalculateDirection(0) still yields Vector3.up.